The tree navigator over domain objects, covering projects, catalogs, automation objects and their relation properties, works correctly. Its movement and naming logic is hard to read, though. Many locals carry numbered or generic names such as value1, value2, first1, index3, num, strArray, project2 and automationObject5, which say nothing about what they hold. Anyone tracing first-child, next, previous or parent moves has to work out each variable's role by hand. Please give these locals names that describe their contents. Navigation results, the name-before-'#' lookup and all other behaviour must stay exactly as they are now.

The navigator keeps a cursor made of currObj, parent, currValue, referrer and a few flags. Each move method switches on the current object's type. In the constructor, the naming code and the parent move, an object's name is split on '#' so that the first part finds the owning property; the array holding the pieces is called strArray everywhere. The first-child move pulls a child list or a single child object out of currValue into value1 and value2, and the first project or catalog into first1 and first2. The next and previous moves compute positions as index1, index2 and index3 for projects, catalogs and plain lists. The previous move also uses num for a relation property's position. The parent move binds pattern variables named project1, catalog1, automationObject3, project2, catalog2 and automationObject5.

None of these names is wrong, but the numbers carry no meaning. They also mislead, because project1 is used for two different things in one method: the owner behind a property, and the current project itself. I'm renaming them by role. strArray becomes nameParts. value1 and value2 become childList and childObject, and first1 and first2 become firstProject and firstCatalog. The index variables become projectIndex, catalogIndex and listIndex, num becomes index, and projectManager1 becomes projectManager. In the parent move, the owners reached through a PropertyInfo become ownerProject, ownerCatalog and ownerObject. The current object's own cases become project and automationObject, and its containers become parentProject and parentCatalog.

I'm keeping this to renames only and leaving the structure alone. The code invites further cleanup, such as merging the near-identical Project and Catalog branches, replacing the casts after `case Project _:` with pattern variables, or turning `Split(new char[1] { '#' })` into a simpler call. Each of those could subtly change behaviour or make the review harder, and the point here is readability with zero risk. The comments about the name-before-'#' rule, about index 0 and -1 both failing, and about MoveToPrevious not returning straight away for objects under a root stay as they are. They still describe the code correctly.

The real hazard is C# scoping. Locals declared in a switch section share the whole switch block, while pattern variables are scoped to their section. Every new name therefore has to be unique where it lives. In the parent move, the nested switch under `case PropertyInfo _` binds ownerProject, ownerCatalog and ownerObject. Those must not clash with project and automationObject in the later outer sections. nameParts and propertyInfo in the inner default section must not clash with anything in the enclosing sections either. In the previous move, `var automationObject = parent as AutomationObject` sits in an earlier if block, and index in that block needs to stay clear of the switch's projectIndex, catalogIndex and listIndex. projectManager in the next move is probably free of collisions too, but I still need to check the method for any other local, parameter or field of that name it might shadow. The compiler will catch true conflicts; shadowing of a field would not be flagged, so I'll check that by hand.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals or pattern variables, so no public surface, reflection lookup or serialized name depends on them. I'll still search the project for any string-based references just to be sure.

Because behaviour must not move, the tests should pin down what exists today. A name like "Items#3" should resolve to the "Items" property both at construction and on a move to parent. Next and previous should stop at list bounds, with index 0 having no previous and the last element having no next. The first child of a relation list or single-object property, and of the project and catalog managers, should come out as it does now. A referenced object should return to its association and referrer rather than its own parent. If these already pass before the rename, they should pass unchanged after it.